The password entered in the proxy settings and in the SharePoint connection code is held in a local named just `p`, which reads poorly next to `user`. Rename it to something descriptive in both places so the credential handling is easier to follow, with behaviour unchanged.

In the proxy handling, the text of `_userNameText` goes into `user` and the text of `_passwordText` goes into `p`. If either is non-empty, a `NetworkCredential` is placed on `WebRequest.DefaultWebProxy`. When the user name contains a backslash, it is split into a domain and a user; otherwise the two-argument constructor is used. The single-letter name forces a reader to look back at the assignment to see it is the password, so I'm renaming it to `password` at each use: the emptiness check and both constructor calls.

The SharePoint `ClientContext` setup repeats the same pattern, with `p` also passed to `FormsAuthenticationLoginInfo`, so I rename it there too to keep the two consistent. This is purely local: no fields, signatures or behaviour change, including the empty-field and domain-split branches. There is nothing new for a test to pin down beyond the existing build and any current credential tests still passing.